When the DSN export runs offline, the zip file does not reliably end up inside the folder the user picks. It can land beside that folder under a run-together name. The archive should always be written into the chosen folder, so users can find it and the explorer window that opens afterwards shows it.

In the offline branch, filePath is built by gluing _repertoireFichierDSN_Migration straight onto filePath. Only then are the zip created and _repertoireTempExport deleted. filePath seems to begin with a separator character, since I drop its first character when I join. Whether the result is right therefore depends on how that separator and the folder's own ending line up. If the separator is not the one the platform uses, or the folder text already ends in one, the result is probably a badly formed path outside the chosen directory. I prefer Path.Combine with filePath.Substring(1) over fixing the separator by hand or trimming the folder string. It handles a trailing separator either way and uses the platform's own. I should still check where filePath is built, to confirm its first character is always a separator.

The test drives ExportDSN.AfficheModale. It sets _tbRepertoireExport to a fresh temp directory and gives March 2024 as the period, then clicks BtOK. Afterwards the explorer launch throws a Win32Exception, so the test expects that exception. It then asserts that exactly one DSN_*.zip sits inside the chosen folder.